The test methods in GameplayTests carry numbered prefixes such as G1_ through G8_ in front of otherwise descriptive names. MissionTests and MenuTests do the same with E and M prefixes. These codes add nothing the sentence-style names don't already say. They make the names longer in test runner output and have to be kept in sequence whenever a test is added, removed or reordered. I'd like every test to be named only by the behaviour it checks, with no numbering scheme, so names stay readable and stable.

Each fact in GameplayTests currently has a name like G1_LevelOneStartsFromTheMenuInTheCutsceneScene or G7_BulletTextFollowsTheShots. The part after the underscore is already a full sentence describing the behaviour, so the G-number is only an ordering label. xUnit does not run facts in name order in any way these tests could rely on, so the number gives no ordering guarantee either. Its only effect is to tie each name to a position in a list that drifts as the file changes. MissionTests uses E1_ to E6_ and MenuTests uses M1_ to M7_ in the same pattern, so the cleanup should cover all three classes together. Fixing only one would leave the suite inconsistent.

I could renumber, or move the grouping into traits or nested classes, but the class names already group the tests. The least disruptive fix is to drop the prefix and keep the descriptive remainder exactly as it is. That way nobody has to relearn what a test means. Bodies stay untouched: Play, Host.Run and the assertions are not part of this.

The edge cases are references to these names from elsewhere. Play is called from MissionTests as GameplayTests.Play, but that helper is not renamed, so those calls are unaffected. The things I still need to check are any filter strings, CI test selections or documentation that mention a G-, E- or M-prefixed name, since those would silently match nothing after the rename. I also have to make sure no two stripped names collide within a class, which they don't here because the descriptive parts all differ. No new test is needed. The existing facts should still be discovered and pass under their shorter names, and the test count should stay the same.